The start-up tests only check that a new player gets through the tutorial to the free map. Nothing covers the guided middle of the tutorial, the part tutorial.txt drives from the story's second drama. That part covers the time drive's clock and past era, the first tutorial quest's lesson, the draw that ends on the guide's line about the new card, and the party edit. After the edit, the third party place should hold ナギサ and her partner and be sent with the next step. A test should walk a player through all of this so that a break in any guided step is caught (issue 33).

The existing StartUpTests facts log in, drive scenes with _game.Until, and check the server user. One of them waits for the Map scene with SequenceManager.IsTutorial() false and then asserts that the tutorial value is past TutorialEnd. That proves the tutorial finishes, but not that each guided step points at the right thing and moves on. The steps from QuestDrama_02 through PartyEdit have no coverage. The party edit is the riskiest of them, because it writes deck data to the server. I want a fact that starts a user at QuestDrama_02 and follows the guide the way a player would.

To set this up, I log in once, go back to the title, and edit the server user. I set tutorial to QuestDrama_02 and playParty to 0, and I clear party slot 2 of deck0 by setting live and hero to -1. Then I log in again. Emptying the third place matters. Without it the edit could find a filled place, the _nullPartyItem2 path would not exist, and the final assertion could pass on data left over from before.

The guide mixes two kinds of waiting. Drama talk goes forward with taps on _dialogCollider, and other times the guide waits until a specific object is tapped or touched. I write a small Guide helper for this. Every 30 frames it taps the dialog collider plus any extra paths given, and a path prefixed "touch " is touched instead of tapped, which the enemy body needs. It keeps going until a condition holds. Said builds on Guide and waits until _messageLabel shows an exact line. Lines like "下の顔のパネルをタップしてみて。" pin down the lesson's order. Point waits until the drama's collider no longer appears in Host.Screen() and the target exists, and both must hold on more than three checks in a row, taken every 5 frames. Only then does it tap the target and wait 30 frames. This steadiness check avoids tapping during a fade or before the guide has settled. I prefer these helpers over fixed frame waits, because load times vary and each wait would need its own tuning.

Party list rows are built at runtime, so their paths are not stable. Row finds the active label with the given name and text, for example _relaterName showing ナギサ or _revenantName showing 渚の盾騎士, and returns the path of its parent. The trigger under that row can then be pointed at. I need System.Linq for Any, First, Prepend and FirstOrDefault.

There are edge cases. Tapping "_buttonOK", "btnScreen" or "mGoScreenButton" when they are absent should be harmless, but the results of Host.Tap and Host.Touch are discarded, so I am probably relying on them failing quietly. That still needs a check. The era item is pointed at twice, which probably means the guide asks for it twice. The wave line is only read, with no extra taps.

At the end I wait until DataManager.user.player.tutorial is past PartyEdit, so the save has been sent. Then I read the server user. The third place's live idx must map to a chara with id 2, and its hero idx to a card with id 2002. That pins the real outcome on the server, not just the UI state.